The test factories log test start, finish and "unable to find test script" messages using the enum's raw ToString() form. This doesn't match the declared test name used elsewhere, for example when the test class is looked up. Debug logs should show the declared test case name consistently in every factory.

In the source power factory, the start and end calls to m_TestCommObj.DebugLogging pass testObj.TestCaseEnum.ToString(). The "Unable to find test script" exception message formats the enum directly, which also goes through ToString(). Other factories already resolve the test type by matching against TestCaseEnum.DeclaredName(), for example the QC and CB charger code. So the name used to find and run a test can differ from the name written to the log. That makes the logs harder to connect with the test scripts they refer to.

I'll switch each of these log sites to DeclaredName(). I'm keeping the existing extension rather than adding a new formatting helper, because the lookup code already relies on it. The same substitution is needed in the BC 1.2, functional, MFi, QC and CB charger factories, including the "enum mismatch" message and interpolated strings. A test should check that the start and end log entries and the not-found message carry the declared name.